The collection of defined names that formula parsing, name records and the expression helpers pass around is typed as PropertyCase. That name says nothing about what the object holds: the workbook's list of names, which is used to resolve names in token streams. Rename the type to something that reads as a name list, and use it everywhere it appears as a parameter, including doc comments. Behaviour must not change.

Right now this file's three entry points, TestJavaScript, VisitSource and CanProcess4, take a PropertyCase as their first argument. The helpers that consume it in other files do the same, and they clearly treat it as the list of defined names. DateOf, for example, returns 0 when no list is given, searches it for a case-insensitive match and throws when nothing matches. The TNameRecord comment also refers to PropertyCase.AddError. The type name hides all of this. My plan is to rename the type itself to TNameList, which fits TNameRecord, rather than adding an alias or a wrapper. A second type name for the same thing would only add confusion, and a pure rename cannot change behaviour.

In this file the type appears only in the three signatures. The bodies stay unchanged; the visible call to EventMapTable.ToHashtable passes null rather than the object, though its parameter is renamed too. Every other signature that takes the type has to move at the same time, or the build breaks. That covers ToHashtable, GetMembersImpl, DateOf, the ResponseTypes and BarCommand constructors, BecomeSlave, CheckedExpr, TNameRecord, the MongoUser methods, SetPoolSize and ActiveFormTest. Then I need to search the project for any leftover uses, plus the type's own declaration. No new test is needed. The existing formula and name-parsing tests should pass unchanged, and a clean compile is the real check.